Today an error raised by the client can carry only a single message. It cannot show several messages, link to a web page or end the program when its dialog is closed. Server errors already hold a list of messages. Every error should support all of these, so error dialogs can tell the user more and handle fatal cases.

Today CsException takes one message through its constructors and keeps ParameterPairs, whose first list belongs to the exception's own message. Only the subclass CsServerException keeps a Messages list, which holds the server's messages with the main one first. I am moving Messages up into CsException. Both constructors will start the list with the exception's own message, so index 0 always lines up with the first ParameterPairs list. CsServerException then overwrites Messages[0] with its MessageResource, which is non-null, and drops its own property. AppendMessage adds a message together with a fresh empty parameter list, so the two lists stay the same length.

MessageUrl, MessageUrlText and ExitOnClose are plain settable properties. Their default is null or false, so existing throw sites keep working unchanged. The code that shows error dialogs probably still needs a look so it walks through Messages and honours the new fields. Tests should pin down that each constructor yields a single message, that AppendMessage keeps the counts of Messages and ParameterPairs equal, and that a server exception with a null resource ends up with an empty string in Messages[0].